The score slider code in BLUIUpdate, which fills the bar between the one-, two- and three-star thresholds, carries casts that add nothing and make the long lines harder to read. I'd like those expressions tidied so the interpolation math is easier to follow. The slider must still show exactly the same values for every score and threshold.

In the one-star and two-star branches, the slider value is one or two thirds plus the score's progress between two thresholds, times a third. Each numerator already casts `judgment.currentScore` to float, then also casts the threshold it subtracts (`oneStarScore` or `twoStarScore`). Because the left operand is float, C# promotes the right operand on its own, so that second cast is redundant. The denominator stays as the plain difference of thresholds. The division is still floating-point because the numerator is float. I'm dropping only the redundant threshold casts and leaving the `currentScore` cast alone, since that one is what keeps the division from being integer division.

This should not change behavior if the thresholds are integers, which is probably the case. I'd still like to check the field types on `level`: if they were double, the arithmetic would become double instead of float, though the result is still assigned to a float. The equal-threshold note in the comment still holds, because the branch conditions stay the same. A test should pin the commented examples: thresholds 100/200 with score 150 gives 0.5, and thresholds 200/300 with score 250 gives about 0.833.